MD5OfFile and the gallery image loader both open a FileStream inside a using block and then also call Close on it explicitly. That extra call does nothing useful and clutters the code. Rely on the using block alone to close the stream, so cleanup is stated in one place and stays clear.

Right now MD5OfFile opens the FileStream in a using block, reads it through a BinaryReader, and then calls fs.Close() explicitly inside that block. The comment next to that call says the stream is closed whether reading succeeds or fails. The explicit call doesn't deliver that. If Read throws, it never runs, and only the using block's disposal closes the stream. So the call is redundant on the success path and misleading as documentation. I'll drop it and move the promise into the comment at the using statement, which is what actually provides it.

The gallery code that builds imageContent has the same redundant fs.Close() after br.Close(), so I'll drop that one as well. I'll leave the short-read behaviour of the single Read call alone, since it is a separate matter. The hash output should not change. A test only needs to confirm that the hash of a known file is unchanged and that the file can be opened for writing straight after hashing it.